When the AutomaticRegister value is missing from the uEye DirectShow registry key, the service fails on its check instead of treating automatic registration as on, as it already does for empty or "false" values. An absent value should behave like any non-"0" value, so the DirectShow filter still gets registered. Failures to launch regsvr32.exe should also be written to the event log rather than silently ignored.

ReadRegistryBoolean opens the key with CreateSubKey and calls GetValue(key).ToString(). When the value does not exist, GetValue returns null, so ToString throws a NullReferenceException, and the key is never closed because Close comes after it. I'll pass an empty-string default to GetValue, which makes an absent value compare unequal to "0" and so count as enabled, matching the documented rule. I'll also wrap the read in try/finally so subKey is closed even if something throws. I'll update the comment to say that absent values are enabled too.

In the tick handler, Process.Start(info) returns a Process object that nobody disposes, and a Win32Exception is swallowed without a trace. I'll assign the StartInfo to the regsvr Process and start it through that. I'll dispose it in a finally block, and log the exception message to the EventLog as an error before returning. The start is still not awaited. regsvr probably needs to be created before the try so the finally can reach it; that needs a look. The test harness has to allow skipping the values.xml write. A new test should start the service with no value and expect exactly one registration.